In the export editor components, local variable names in the size and time formatting helpers are misleading or break our naming style. In the burn-image size property, a variable called `sizestring` holds only the localized unit label, not a formatted size. The same problem appears in sibling helpers. Rename these so the code reads correctly, with no change in what the user sees.

The size property takes `BurnImageModel.ActiveSourceListSize` and picks a unit from three thresholds. Below 1024 it uses bytes. Below 1024*1024 it uses KB. Below 1024*1024*1024 it uses MB. Anything larger is GB. It divides the value to match, then formats it with "{0:0.##} {1}". The local `sizestring` only ever holds the localized unit label from `LocalizationHelper.GetString`, while the number lives in `size`. The name suggests the reverse, so a reader could expect `sizestring` to already hold the formatted value. I'll rename it to `unitString`. I'll use the same name in `GetTimeDescription`, where `secondsString` also holds Second, Minute or Hour rather than seconds, so both helpers read alike. In the export format settings, the PascalCase local `Detail` becomes `description`. It holds an `IOperatorPropertyDescription` and should follow local camelCase style.

This is a pure rename, so the branches, thresholds, divisions and format string stay exactly as they are. I'm keeping the rename within each method and not pulling the unit choice into a shared helper. That would be a structural refactor, and it isn't what's asked. No test should change outcome. Existing checks on the formatted output, such as a value just below and just above 1024 in the size property, should still pass. A build is enough to confirm that no reference to an old name is left.